Several test setups each copy the same reflection tricks: pointing the static-data loader's connection string at the test's database, and dropping a blank default portrait where the character list expects one. The copies have already started to differ. The tests should share a single definition of each step, so the copies cannot drift apart and future fixes land in one place.

In SeededState the static setup already calls LpStoreBrowserTests.Start(), and that method sets SdeLoader's private connectionString to AppState.Get.DataFolder plus DbFile. SeededState then sets the same field again with the same string, so its own reflection call is redundant. I am deleting it, not redirecting it to the shared helper, because Start() already covers it. I should still check that nothing between the two calls changes DataFolder or DbFile. The portrait block in Start() builds a blank 8×8 PNG at CharacterListViewModel's Default_Portrait path. The same block appears in SeededProgram and PresenterBaseTests, so all of them will call TestCoreState.PutDefaultPortrait(). LpStoreBrowserTests and IndustryCalcTests will call UseDatabaseOf for the database step.

The copies were not identical. PresenterBaseTests saved the image without checking whether it already existed. IndustryCalcTests left out "Max Database Size = 4091". After the change, every caller gets the exists check and the size setting, which are probably harmless. The Bitmap, ImageFormat and reflection usings in this file may become unused, so I will check them. The shared-state and UI tests should still open the seeded character list with a portrait and read the right per-test database.